The graphics layer still carries helpers that nothing calls any more: `GetOffSet` and `VisiblePixel` on the image library, and `Clean` on the draw manager. Their names and comments suggest behaviour the client no longer relies on. I want them gone so the API shows only what is actually used.

The library currently exposes `GetOffSet`, which returns an image's X/Y or `Point.Empty`. It also exposes `VisiblePixel`, which bounds-checks a point against the image. It returns true when `Data` is null or the test isn't `accurate`; otherwise it reads the alpha byte at `(Y*Width+X)*4+3`. Alongside these, the draw manager has `Clean`, which walks `ControlList` backwards and disposes textures of disposed controls. I believe callers have moved to other paths, probably `GetTrueBounds` for sizing and per-control disposal for textures. Before deleting anything I still need to grep the whole project to confirm there are no remaining references.

I'm removing these helpers rather than marking them obsolete, because dead hit-testing and cleanup code invites misuse. The `ControlList` comment still promises that `Clean` releases textures, so it has to be reworded to describe only what the list holds. A build is the main check that nothing breaks. Beyond that, a test should pin that controls still release their own textures on dispose, since `Clean` will no longer sweep them.